In the cue group view, flipping a cue card to show its front or back happens at the card's default speed. The flip should take a consistent half-second duration so the animation reads smoothly and matches the intended feel of the cue selection UI.

Right now CueGroupCtr calls Rotating_ShowFront and Rotating_ShowBack on the vertical cue items with no arguments. In the first handler, if lastRotatingVCueItem is set it turns back to its front, otherwise vItems[id] shows its back. The second handler only turns lastRotatingVCueItem to its front. Because nothing is passed in, the item decides the speed on its own, and the controller cannot control the timing.

I plan to give both rotation methods a duration parameter and have every call site here pass 0.5f. Changing the item's internal default would also work, but it would change every other caller silently. Passing the value at the call site keeps the choice visible here. The item class has to take the new parameter, and any other callers need checking, probably with a default value. A test should confirm that both the front and back flips use the 0.5 duration, including the case where lastRotatingVCueItem is null.